The coroutine generator nested in LevelSelectPopup has an opaque name, `jp`, that says nothing about its purpose. It should carry a descriptive name that matches the naming already used for the ShopMenuControll coroutine generators. That way readers can tell which callback it serves without opening the class.

LevelSelectPopup holds a serializable nested class `jp` derived from Boo.Lang.GenericGenerator<WaitForSeconds>. It stores the owning popup and, from GetEnumerator, returns a nested FadeOutEnumerator. The name `jp` is unclear and is out of step with the shop code, where generators are being renamed to the pattern <Purpose>Generator and <Purpose>Enumerator, such as EndSkillShopGenerator. This generator appears to drive the fade-out when the popup is hidden at the end of the shop flow, so I am calling it HidePopupEndShopCallbackGenerator.

The inner FadeOutEnumerator already has a readable name, so I leave it alone. I rename only the class, its constructor, and the fully qualified reference inside GetEnumerator. There is no behaviour change. Every place that constructs `jp`, probably a StartCoroutine call or a hide callback elsewhere in the partial class, still needs a look and an update, or the build breaks. Because the class is [Serializable], I should also check that nothing persists its type name. A compile plus a quick manual check that the popup still fades out is enough to verify it.